Skill upgrades bought in the shop are saved, but they are not restored when the game starts again. After a restart, a skill that was raised to level five can be bought once more, and the next price is wrong. Levels should survive a restart.

PropManager's startup code reloads the item counts: magnetNum, startFlyerNum and playtimeDoubleCoinNum. It never reloads the four skill levels, which are magnetLevel, doubleCoinLevel, flyerLevel and startflyerLevel. The shop already writes these to PlayerPrefs; the existing test checks that "magnetLevel=5" ends up in the prefs. On a fresh run, though, the fields keep their default values, so the SkillUI shows the upgrade buttons and prices for the starting level. My fix is to read each level back from PlayerPrefs in that same initialisation block. I use the current field value as the default, so a first run with no saved key behaves as it does now. I still need to check that the save key names match the names used here exactly.

I'll extend SkillsRiseToLevelFive so it starts a new GameRun from the saved data and opens the skill screen again. That test should confirm two things. First, skill1 still has no buy button, so the maxed magnet skill stays at its cap. Second, skill2 shows the price for its next upgrade ("price: 800"), so the flyer skill bought earlier kept its level too.